The framing engine's code is hard to read because many local names don't match what they hold. For stud sections, the variables named D, H and W hold the "b", "d" and "h" family parameters, so the width/height logic looks wrong even though it works. Several other names are misleading or cryptic: a wall called "slave" that is really the exterior-centerline copy, and parameters named `ass`, `sel`, `a` and `itemid`. Please rename these so each name says what the value is. Behaviour must not change; the goal is code a reviewer can trust at a glance.

The worst spot is the section loop over Wood2x family symbols. It reads parameter "b" into `rvt_D`, "d" into `rvt_H` and "h" into `rvt_W`. It then computes `double_W` from `rvt_D` and `double_H` from `rvt_H`, falling back to `rvt_W` when `rvt_H` is null. So the width comes from "b", and the height comes from "d" or, if missing, from "h". That is correct, but the letters are shifted by one, so anyone reading it would think width came from depth. I will name each variable after the parameter it reads: `rvt_B`, `rvt_D`, `rvt_H`. The expressions then read plainly: width from `rvt_B`, height from `rvt_D` with `rvt_H` as the fallback. The risk here is swapping which parameter feeds which dimension while renaming. I will check that "b" still drives width, "d" still drives height, and that the null check stays on the "d" parameter.

In the wall-assembly loop, `rex_SlaveWall` holds a second `REXWallAdvanced` built from the same Revit wall with `REXWallAdvancedAlignment.ExteriorCenterLine`. It is not a slave wall in any sense; it is the exterior-aligned view of the master. It goes into `BuildWallAssembly` as the `sel` parameter. There it is used to compute `double_SRightWidth` and may replace `master` in the LLong and V connection branches. I will call it `rex_ExteriorWall` at the call site and `exterior` in the signature. `BuildWallAssembly` has its own local `rex_SlaveWall`, which is a different thing, and I will leave it alone. Renaming only the outer variable also removes the confusion of two unrelated variables sharing one name.

The rest is smaller cleanup. `AddOpenings` takes `ass` and loops with a plural `openings` that is really one `REXOpeningAdvanced`; I will use `assembly` and `rexOpening`. That also keeps the loop variable clearly apart from the `Opening opening` created inside the loop. `SetAssemblyPosition` uses `wvAssembly`, and `SetDefaultOpeningSections` uses `ass`; both become `assembly`. For `SetDefaultOpeningSections` I still need to read the whole body so no reference to the old name is left. `DeleteOldStuds(int a)` becomes `wallId`, which its own doc comment already describes. `SetParameter`'s `itemid` becomes `id`. In `ShowProgress`, `int_UIGenericCount` is really the number of progress steps, so it becomes `int_Steps`.

I could have reworked the section code more deeply, for example by pulling the parameter lookups into a helper that returns width and height. But the ask is readability with no change in behaviour. A pure rename is easy to review and keeps the diff free of logic changes. So I am not touching control flow, the fallback order, or unit conversion.

Other things have to move with the names. The XML doc `<param name>` entries on `SetParameter` and `DeleteOldStuds` must match the new parameter names, or the documentation build will warn about params that don't match. All these methods are private, so callers should be confined to this class. Still, I should search for named-argument calls such as `sel:` or `itemid:`, which would stop compiling.

As for verification, the code should build cleanly, and framing output should be identical. A useful test would load a Wood2x symbol with "b", "d" and "h" set to distinct values and check two things. The section's width must equal "b" and its height must equal "d". When "d" is absent, the height must fall back to "h". That test would catch the most likely renaming slip.